Runners on the track and the cape the hero loses are only half built today. A runner is an empty pooled body: it doesn't run, jump obstacles, tumble when stomped or make a sound when it falls. The lost cape flies off, but it never comes back and can't be caught, and the hero's own cape isn't tied to his body. Both should work as in the full game. A knocked-down runner should fall, lie as a dead barrier and play its fall sound. The lost cape should return after a while and go back on when touched.

Right now the pool builds a runner with a bare `Pooled<Runner>("Runner", "Runner", 8, new Vector3(0.6f, 2f, 1f), true)`. It has no collider shape of its own, no move logic, no collision rotation, no sounds and no visual. The cape prefab, `Cloak` in `GameScenes`, is a node with a trigger box and the `Cmp_BonusCloak` loss curves and wings. It has no rigidbody, nothing that reacts to the player touching it, and no body to sway. The game scene also lacks the controller that counts down and brings the cape back. The player's `exCloak` has nothing anchoring it to `visual`. So the whole "lose the cape, get it back" loop, and runner behaviour in general, can't happen.

I'll move both builders next to the other obstacle prefabs as `ObstacleScenes.Runner` and `ObstacleScenes.Cloak`. `GameScenes` then points `Pool[6]` and `Pool[7]` at them, and its old `Cloak` goes away.

The runner gets:
- a rigidbody frozen in Z and in rotation, with a capsule of height 2 and radius 0.3;
- `Cmp_RunnerMoveLogic`, and `Cmp_RunnerCollisionRotation` with a `head` node at 0.7 up;
- `Cmp_RunnerSounds`;
- a `visual` with a model carrying run, jump and a non-looping fall clip that leads into `landground`, plus `head` and `face` named objects, and `Cmp_RunnerVisual`.

The fall sound clip `Objects/Runner/Fall/fall` has to be registered as a resource alongside the other clips, or the sounds component will probably fail to find it.

For the cape, the body needs a kinematic rigidbody, so that contacts get reported while the loss curves still drive it. I'm giving the box an explicit size of 1.5 by 1.5 by 2 and no longer marking it as a trigger. I'll check that `Cmp_BonusCloakCollision` sees the player's contact that way. I also need to check where the cape ends up on the coins' layer: nothing here sets a layer, so that is probably done by the collision or cloak component, and it still needs a look.

`Cmp_BonusCloakCollision` gets the cloak as `playObject`. The look is a `body` node with three hanging parts (middle, left, right), each with a transform, a sprite and a `Cmp_CloakWeight` anchored to it. I'll pass those 9 name/value pairs to `Cmp_BonusCloakVisual`, then set `body` in a second call. That relies on `SceneKit.Add` reusing the existing component, which I should confirm.

In the game scene I'll add `PlayerCloakController` and a `LostCloak` node driven by an `exSpriteAnimation`. The player's `exCloak` gets `Cmp_Cloak` with `anchorTransform` set to `visual`. There is one edge case in `PlayerCloakController`: its countdown currently only runs while a Hermes battle exists and is past `SheepsOut`, which is backwards. It should run down when there is no battle instance, or when the battle state is `NONE`.

Tests should pin down three things. First, a live runner really moves forward, by more than 2 units in 30 frames. Second, a stomped runner ends up rotated to 270 degrees in Z, sits on the `DeadBarrier` layer and is playing audio. Third, after the cape is lost it reappears more than 10 units ahead of the player, comes down to him, and a held jump catches it: `CapeCollectCount` rises by one and the cape object is deactivated.

Existing tests will shift because runners now move and raise dust. The helmet dust check should pick the cloud near the helmet. The cape-loss wait needs more time. With runners running slower than the hero, fewer of them fall in the grace window, and every runner collision should count as a dead runner. The long-run coin check needs a longer run as well.